After one full round (start, pick a dish, cook it, reach Delivery, press Replay), the next dish picked does not route correctly. Picking garlic chicken and pressing Next on the frying step should lead to Garlic_Chicken, but the previous dish's choice seems to linger. Replaying should give a clean second round, and the scene tests should cover it.

Right now the Delivery scene in the host is built with nothing but the btnReplay button. In the real game, Delivery also holds the trays and the packing script, Chicken_Check, which clears the flag for the dish just cooked. Without that script the spicy flag probably stays set after btnReplay returns to Menu. F_btnNext then routes on that stale flag instead of the garlic choice. The cause is that the host builds too little of the scene, not that the routing is wrong. So I would rather build Delivery the way the game has it than reset state by hand in the host or the test, which would hide what actually clears the flag.

Chicken_Check probably looks up the trays by name under a parent, so I create a "trays" object with f_chicken_1, o_chicken_1, g_chicken_1, s_chicken_1, ss_chicken_1 and c_chicken_1 as inactive children. Then I attach the script to a "packing" object. I still need to check which names and hierarchy it expects. The header comment should mention the extra Delivery contents. The test should extend the route past btnReplay: btn_GarlicChiken leads to Fried_Chicken, and F_btnNext then leads to Garlic_Chicken.